The elevation ruler and the distance ruler beside the pier section view each carry their own copy of the same plumbing. Both repeat the layer property, the hook that repaints them with the view, the null and disposed view check, and the setup of the mark colour, pen and brush. The rulers should share this once, so that a fix or change to how they follow the view lands in both.

VerticalGrid and HorizontalGrid each derive from Control. Each sets DoubleBuffered and exposes a SectionLayer property. Each has a DoPaint handler that just calls Invalidate so the ruler repaints with the view. Their OnPaint methods bail out when SectionLayer?.CadView is null or disposed, compute the shift against the view and its bounds, build a pen and brush from GridScale.MarkColor(BackColor), and only then ask GridScale.Ticks for values and draw marks, labels and the edge line. Everything apart from the shift, bounds, ticks and drawing is identical text.

I'll pull the shared part into an abstract SectionRuler : Control that sits next to GridScale. It owns DoubleBuffered, SectionLayer, DoPaint and the guarded OnPaint. It hands the Graphics, the live CadView and the disposable pen and brush to an abstract PaintMarks. The base keeps the pen and brush lifetime, so subclasses never dispose them. The two grids then keep only their size in the constructor and their axis logic, and the Forms and Layers usings move out of them. This file gains the using directives for System.Windows.Forms, BridgeSectionMenu.Layers and Topomatic.Cad.View. Callers that wire DoPaint to the view's Paint and set SectionLayer probably need no change, since the public members keep their names. Tests should check that nothing is drawn while SectionLayer is unset or its view is disposed, and that the marks match what each ruler drew before.